The main window's File menu lets me open a driving-information file and exit, but there is no way to put individual SD-card movies into My Folder or take them out again. Today a clip can only be protected and copied there as part of some other workflow, so a user who just wants to keep or discard particular mp4 recordings has nothing to click. I want two File-menu entries: one to pick mp4 files from the SD card and register them in My Folder, and one to pick mp4 files already in My Folder and remove them.

The designer file for MainForm builds a MenuStrip whose File menu holds only mnuOpen ("開く...") and mnuExit. It also has a single openFileDialog, titled for opening a driving-information file, and a folderBrowserDialog. Nothing in the form gives the user an entry point for managing My Folder contents file by file, even though the code-behind already has a MyfolderManager that can save and delete move-protection and prct entries and copy or delete the mp4s under the createMp4 directory.

The need is purely a missing UI path. The logic for registering and deleting lives in MyfolderManager, so the form only needs two menu items and a way to pick mp4 files. I am adding mnuMyfolderRegist ("マイフォルダに登録...") and mnuMyfolderDelete ("マイフォルダから削除...") between Open and Exit, because they are file operations and Exit should stay last. Each gets a Click handler in the code-behind, mnuMyfolderRegist_Click and mnuMyfolderDelete_Click.

For picking files I could reuse openFileDialog, but it carries the driving-information title and is set up for a different file type. Resetting its filter, title and multiselect on every use and restoring them afterwards would be fragile. A separate openMp4FileDialog with the filter "mp4ファイル (*.mp4)|*.mp4" and Multiselect set to true is simpler: the designer fixes its configuration once, and both handlers share it. Each handler only clears FileName and sets InitialDirectory before showing it. For registering, that is sdCardPath, falling back to an empty string when null. For deleting, it is the MYFOLDER_MOVE_PATH folder under pathMyFolder. The new fields also need declarations next to the existing ones and entries in the InitializeComponent construction list.

There are edge cases in the code-behind. A cancelled dialog must do nothing. The multiselected files all sit in one folder, so the first file's directory is taken as the source for the VREC and PRCT files. Registering has to create the createMp4 directory if it is missing. Before anything is written, a check on the configured My Folder (CheckMyfolder) refuses to run when the save-to folder does not exist, and nothing should be created in that case. Errors go through ShowWarning, and success shows an information box.

So that tests can drive the work without the dialog, I am exposing RegistMyfolder and DeleteMyfolder as internal methods that take string arrays. The click handlers stay thin wrappers around them. The existing MyfolderManager test helpers, WriteFiles and Names, need to become internal so the form test can reuse them.

A test should register one mp4 from a temp SD folder that has two VREC and PRCT entries. It should check that only that chapter's name is recorded in both files, that the mp4 content is copied into createMp4, and that an information dialog appears. It should then delete the copied file and check that both management files are gone, since nothing is left, and that the copy is removed. Finally, it should point the settings at a missing save-to folder and confirm that registering shows a warning and that the folder is never created.